When the NAV invoice check call itself fails, the method still reports the invoice as already registered, because the result stays at its initial true. A failed check should count as "not registered" so that callers do not skip invoices that were never submitted.

At present `eredmeny` starts out true. It is overwritten with `szamla.checkdata.invoiceCheckResult` only when `szamla.CheckInv(bsz, bound, asz)` returns true. When that call returns false, meaning the check could not be completed, the method returns true. The caller then treats the invoice as already registered. Exceptions already return false, so the failure path disagrees with the exception path. The fix is an else branch that sets `eredmeny` to false when `CheckInv` fails. I keep the change there rather than changing the initial value of `eredmeny`. That initial true probably matters to earlier branches of the method that sit outside this block, and I don't want to change their behaviour without looking at them first.

The comment above the check describes the old behaviour, so it has to be rewritten to say that a failed check now yields false, the same as an exception. A test should cover three cases. If `CheckInv` returns false, the method returns false. If `CheckInv` succeeds, the method returns `invoiceCheckResult`, whether that is true or false. If an exception is thrown, the method still returns false.